On stacked charts with several series, clicking a series to drill down always opens it with the filters of the last series, whatever was clicked. The "Total Issued Licenses" line is also wrong in some cases. When the first series returns no data, the total can end up empty or skewed. With day, week, month or year intervals, the total reflects only one series rather than all of them. Each drill-down entry should keep its own series' filters and time frame, and the total line should build up correctly across every series in both chart-building paths.

In both chart-building loops, a single objDataContractFlex is filled in on every pass with that series' app, server and user values and then inserted into DataObject.DrillDownInfoList. The list holds references, so each pass mutates the object already inserted. Every entry ends up pointing at the same instance carrying the last series' filters, which the existing comment admits. The fix is to construct a fresh DataContractFlex at the top of each pass. Copying or cloning before the insert is the alternative, but creating the object where its fields are set is simpler. A fresh object loses anything that was set on the shared one before the loop, so I also set StartTimeFrame and EndTimeFrame from tempArr[0] and tempArr[1] on each new instance. I still need to check whether any other property was set once outside the loop and now has to move inside it.

The dtChart seeding is inconsistent. In the first loop, the first series (k == 0) seeds dtChart. An empty-dtChart fallback exists, but only inside the date-range branch, so it is missed on other paths. I'll widen the top condition to k == 0 || dtChart.Rows.Count == 0 and drop the inner check. The short-circuit means Rows is only read once k is past 0, by which point dtChart has already been assigned.

In the second loop the problem is worse. After k == 0, an else-if on BOneDayInterval or a WEEK/MONTH/YEAR/DAY interval reassigns dtChart to the current series' table on every pass. That throws away earlier accumulation, so the total shows only the latest series. Replacing both branches with the same "first or still empty" condition makes the two loops agree. I need to confirm how the branch that follows that block now pairs with the new condition, so that per-slot accumulation runs whenever dtChart already has rows.

Tests should cover a stacked chart with at least two series that have different filters, and check that each DrillDownInfoList entry carries its own series' values and the right time frame. They should cover a case where the first series returns no rows, so a later series seeds the total line. They should also cover a week or month interval in the second path, where the total must sum across all series and not mirror the last one.